The core framework these property-grid editor handlers build on now lives under the AlfaCore namespace, and its types carry the Alfa prefix instead of Torlafen. The collection-reorder handler, like its sibling handlers, still imports and references the old names, so it no longer builds against the current core library. The handler needs to compile again and stay discoverable as an "EditorHandler". Reordering must behave exactly as before: rows show each item's text, and confirming the dialog writes the items back in the new row order. No behaviour should change.

Today the reorder handler imports TorlafenCore and is built entirely on that library's surface. It is tagged with a TorlafenClass("EditorHandler") attribute, derives from TorlafenExecutable, and marks its four entry points with TorlafenMethod attributes. Those entry points take ITorlafenView and ITorlafenControl. Inside, it casts the view's Activator to TorlafenPresentationPropertyGrid, the selected object to TorlafenObjDescriptor, and the current member to TorlafenObjPropDescriptor. It builds TorlafenDataSetRow entries, and on exit it looks up "reorderCtrl" as a TorlafenControl. Once the core library exposes these under AlfaCore with Alfa-prefixed names, every one of those references breaks the build.

I could bridge the gap with using-aliases that map the old names onto the new types. That would keep this file almost untouched. But it would leave two vocabularies in the code base, and it would diverge from the sibling handlers. PropGridCheckObjectsHandler, PropGridControlSourceEditorHandler and PropGridMMTagEditorHandler are moving to the Alfa names directly. So I will do a straight rename: swap the using directive to AlfaCore and replace each Torlafen-prefixed type and attribute with its Alfa counterpart. That includes the interfaces, where ITorlafenView becomes IAlfaView.

The string arguments in the attributes must stay as they are. "EditorHandler", "OnEnterView", "OnGetControlData", "OnButtonClick" and "OnExitView" are probably the keys the runtime uses to register and dispatch handlers. Changing them would silently disconnect the editor even though it compiles. The same goes for the control name "reorderCtrl" and the "Name" column passed to Cntx.CreateDataSet. The method names, the virtual modifier on OnButtonClick, and the parameter lists apart from their types all stay the same.

The logic is not meant to move at all, so I want to keep its edge cases intact. If GetObjectsForCollectionEditor returns null or an empty list, OnGetControlData leaves the freshly created data set with no rows. Each row's Tag holds the item itself, so OnExitView collects the original objects, not their display text, in the control's current row order. That collected list is what gets handed to the descriptor. The try blocks and the bRes guard in OnExitView stay as they are, so a cancelled dialog still writes nothing.

Beyond this file and the three siblings, I still need to search the project for any remaining TorlafenCore imports or Torlafen-prefixed identifiers. That includes view definitions or configuration that might name types by string, since a rename the compiler cannot see would only fail at run time. I should also confirm that AlfaControl, AlfaDataSetRow and the descriptor types keep the same members this handler uses: DataSet, Count, the indexer, AddRow, Tag, SelectedObject, CurrentMember and GetObjectsForCollectionEditor.

A test should first pin down that the project builds with no Torlafen references left. It should also check that the handler is still found as an "EditorHandler" class with its four named methods. Functionally, it should load a collection with several items and confirm one row per item, each with the item in Tag. It should then reorder the rows, exit with bRes true, and check that the descriptor receives the same objects in the new order. Two more cases are worth covering: an empty or null collection should yield an empty data set without errors, and exiting with bRes false should leave the property unchanged.